In the form designer, typing in the field filter box does not filter document-upload fields by their label the way it filters other fields. Document-upload tiles should be shown when their label contains the filter text, ignoring case, and hidden otherwise.

The filter loop over the designer list checks each item's content type and compares MyProperties.MyLabel, lowercased, with TxtFiler.Text, lowercased. For document uploads it tests TypeOf obj.Content Is DocumentUpload.DocumentUpload. That qualifies through the imported DocumentUpload namespace, so it names the type inside that namespace rather than the designer's own document-upload tile. The new validation pass maps a tile to "documentupload" with a bare TypeOf content Is DocumentUpload check. So the tiles in ControlStackPanel are the FormsCreator type, and this branch probably never matches them. They then fall through to whatever the loop does with unmatched items.

I will use the bare name, which resolves to the form's own tile inside FormsCreator. This also matches how the validation code refers to it. Writing FormsCreator.DocumentUpload in full would work too, but the bare name is consistent with that code. I will rewrite the comment so it says which type is meant. The DirectCast has to change the same way. Other places that still write DocumentUpload.DocumentUpload need a look.

A test should pin down three things. A document-upload field whose label contains the filter text stays visible regardless of letter case. One whose label does not contain it is collapsed. An empty filter leaves it visible.